The host scene never builds the planet's ground because that step in the bonuses-and-defences setup is commented out, so the scene is missing ground. It should be built again. Setting the H14OFF environment variable should skip this whole setup, so the scene can be checked without it.

Right now AddBonusesAndDefences builds the special weapons and the collectable, then calls FitDefences, but the AddGround call on root.GetComponentInChildren<Planet>() is commented out. It was probably switched off because of side effects: the planet's collider is disabled in the weapons setup, and the defences on the shield are not marked as the player's side, so the ship's own blasts and bolts can hit them. Those are being fixed in the same round. I keep AddGround between AddCollactable and FitDefences so that FitDefences still runs last, after the ground exists. AddGround gets the planet from GetComponentInChildren, so the scene has to contain a Planet. Whether AddGround handles a missing one still needs a look.

I also add an early return when H14OFF is set. It is a cheap way to build the scene with no bonuses, defences or ground, which helps tell whether a fault comes from this setup, much like the H14NUKE switch for the nuke's reach. The return comes before anything is created, so nothing is left half-built.

A test should check two things. When H14OFF is unset, the scene builds with the ground present. When it is set, none of this setup appears.